When a batch read from the subscriber contains only invalid samples, reading stops early. Samples still waiting behind that batch are not delivered until the next read. Every available sample should be drained in one pass, even when a batch is entirely invalid.

The do loop takes a batch under InterfaceLock and walks samplesToProcess. Samples whose Info.ValidData is false are skipped, because they carry no command text. Only the valid ones go into sampleList. After the lock, samples is set to sampleList.Count. That variable probably drives the loop condition that decides whether to fetch another batch. So a batch made up entirely of invalid samples reports zero and ends the loop, even though the reader may still hold more data. A batch with some invalid samples also under-reports how much was actually taken.

I'll keep a separate counter, incremented for every sample the foreach visits, and assign that to samples. That way, filtering what gets yielded no longer affects whether reading continues. A test should feed a batch of only invalid samples followed by valid ones. It should confirm that the valid ones are still yielded in the same enumeration and that no invalid sample is yielded.